Saving a voice-synthesis project when one of its tracks is not a real wave file currently goes ahead as if nothing were wrong. Failures reported by the EP3 compression library are ignored. The save should instead fail and report false, so broken audio never gets written into the project.

Today the voice synthesis code calls EP3.EP3Init and EP3.EP3CompressVoice, stores the returned int in result, and never looks at it. It then copies WavOut, CompName and the compressed size into the entry regardless. When a track's file is garbage, the library probably returns a negative code, and the project is still packed as though compression worked. I want to check result after the init, after the tone compression and after each track compression. On a negative value I throw an exception carrying the EP3 code, in the form "Problema di libreria EP3 (code)". Throwing stops the loop at once, so no half-filled entry gets built. The alternative is to thread a return code through every level, and that is clumsier.

SaveProject returning false depends on it turning that exception into a failed result. That still needs a look. The test builds a VilleggioV5 project and writes "not a wave" as door.wav. It fills all MaxTrackNumber tracks with empty strings except index 2, which is "door". It then asserts that SaveProject returns false.